The helper that creates a fresh database context outside a request keeps the connection settings from its first use. If the server's database connection string changes while it runs, those contexts still connect to the old database. They should follow the current configured connection.

Today the getter locks on `_lock` and fills `_dbOptions` once with `??=`. It uses `ServerBootConfig.AYANOVA_DB_CONNECTION` as it stands at that moment, with Npgsql and warnings set to throw. Every later `AyContext` it returns reuses those cached options. So if the connection string is changed after the first call, probably in tests or by some setup or migration path that swaps databases, background contexts quietly keep using the stale one. I still need to check where that setting gets written.

I want to keep the caching, because building options on every call is wasteful. So I'll remember the connection string the options were built from and rebuild only when the current value differs. Both the check and the rebuild stay inside the lock so two threads can't race. The returned context is still built outside the lock from whichever options were current. A test should change `AYANOVA_DB_CONNECTION` between two calls and confirm the second context uses the new string. It should also confirm that repeated calls with an unchanged string reuse the same options instance.